Several audio scripts carry garbled comments, such as "unityEngine.AudioSources." and "Unity UnityEngine.Component.UnityEngine.GameObject Methods". They read badly and mislead anyone skimming the code. The comments should be plain English that says what each field group or method section holds.

In InGameBGMScript, the summary over m_audioSource reads "unityEngine.AudioSources.", and the one over the m_bgm* clip fields reads "unityEngine.AudioClips.". The banner above Awake says "Unity UnityEngine.Component.UnityEngine.GameObject Methods". These look like namespace-qualified type names were spliced into prose. The result is oddly capitalised and points to the wrong thing: the methods under that banner are MonoBehaviour callbacks, not GameObject methods. MusicScript and GameSfxScript have the same pattern, so I'll fix all three in one pass and keep the wording the same across them.

I'll write "Audio sources." and "Audio clips." for the summaries and "Unity MonoBehaviour Methods" for the banner. This is comment text only. Field names, types and method bodies stay as they are, so there is nothing to test beyond the build still compiling. Other scripts probably have the same garbled text, so I'll search the project for "UnityEngine." inside comments.